In the multi-select (flags) picker, a toggled row can show its old checked state when it is bound again, especially after the list has been filtered. Pressing Done on a flags field that has no options fails instead of returning an empty selection. Both should just work.

When a checkable row is tapped, the handler finds the matching entry in Options by value, flips its Selected, and flips scell.Checked on the view. The rows themselves are bound from FilteredOptions, which probably holds separate objects from Options. So the Options entry changes, but the row's backing item does not. When that row is rebound after scrolling, rotation or a filter change, it shows the stale state. I set the matching FilteredOptions entry's Selected to opt.Selected. I assign rather than toggle, so the result is still correct if both lists happen to share the same instance. First cannot fail here, because the tapped cell is by definition in the filtered list. Rebuilding the whole filtered list would also work, but it is heavier than needed.

SelectionDone joins the selected values from Options inside a posted handler. When a field has no options, Options may be null, and the Where call throws. Falling back to an empty array keeps the documented empty-string result, and I am updating the summary to say so. A test should add an option-less flags field, open it, rotate, and press Done. It should also check that filtering, then toggling, still gives "Part 2, Part 9".